When PostgreSQLStorageSettings is built from host, database, port, username and password, the connection details are lost on save. Those properties are XmlIgnore and never reach ConnectionString. Saved settings should keep the connection details, with the password left for the store to supply.

Right now the constructor that takes host, database, port, username and password only sets the individual properties and calls SetPassword. Host, Database, Port and Username are all XmlIgnore, and nothing builds ConnectionString from them. So once the object is serialized, the connection target is gone. The doc comment even states this as the intended behaviour. I want ConnectionString to carry the details. Changing the XmlIgnore attributes would alter the serialized shape, so the constructor should write ConnectionString itself. The password slot gets the *** placeholder, which the store fills in, and the real password still goes through SetPassword into its own field, which the Password getter encrypts on read. The doc comment needs rewording to match.

I still need to check how the store recognises and replaces the *** placeholder. I also need to check whether the other constructors or the property setters should keep ConnectionString in sync.

Edge cases: the username is wrapped in single quotes. A username that contains a quote would break the string, and so would a host or database containing a semicolon.

A test should build the settings and check that ConnectionString has the exact host, database, port and quoted username, and the literal *** password. It should also check that the real password never appears in ConnectionString.